Symbol lookup in the Windows symbols controller has several edge cases that misbehave. If no known module lies below the searched address, the "closest module" tracking treats the first list entry as a candidate, so the backward scan can start from the wrong place. A freshly constructed controller starts with unset engine and string fields. An address outside the image found during the module search is still accepted. A mnemonic with no "h" suffix after the hex text still gets rewritten. Each of these cases should instead fail cleanly with the usual message, or leave the text untouched.

Today GetModuleContainAddr seeds m_closestModIdx with 0 and compares each lower module against the current candidate's EndAddress, starting from entry 0's. Two things follow. If entry 0 does not lie below linAddr, the result can still say index 0 is closest even when no module is below. And a real candidate whose end is not above entry 0's end can be skipped. CreateModuleObj then uses that index to stop its backward scan, so it can stop at the wrong place. I want -1 to mean "nothing below yet". That means seeding with -1 and letting the first module wholly below linAddr become the candidate when the index is still negative. This also makes -1 a valid outcome in two cases: a containing module was found, or nothing lies below. I'll update the field's doc comment to say so. CreateModuleObj probably already treats -1 as "no bound", but I need to confirm it handles the no-module-below case without indexing the list with -1.

In CreateModuleObj, once imageSize is read, nothing checks that linearAddress actually falls inside startAddr + imageSize. If the scan lands on a header belonging to an image that ends before the address, we would go on to read its debug directory and hand back the wrong module. I'll reject that case early with the same "could not find the module" message plus helpMsg. I'm comparing with >= against the end, since the end is exclusive.

In the mnemonic rewrite, when IndexOf("h", idx) returns -1 the code clears effLinAddrHexStr and carries on, so the text is partly altered. Returning before any mutation is cleaner. The existing endIdx >= 0 guard becomes redundant, but I'll leave it.

The constructor never initializes m_symEng, m_subroutineSymbol, m_symEngPdbFile or m_curModIdx. Creating the engine there and setting empty strings and -1 gives later code a known starting state.

Tests should cover these cases:
- a module list with no entry below the address, where the closest index must come back -1;
- a list where entry 0 has a larger end than the true closest lower module;
- an address beyond imageSize, which must give null and the error message;
- a mnemonic with no trailing "h", which must stay unchanged.